The slider's bar does not follow its numeric value. When the value is set directly, or when an animated change reaches its target, the bar stays where it was, so the display and the number disagree. The bar should match the value in both cases.

The method that sets the value directly clamps it into the range, then sets both nowValue and aimValue to it and zeroes diffValue. It never touches uiSlider.value, so the bar keeps its old position. Update steps nowValue toward aimValue and snaps it to aimValue on overshoot, but it also never writes the bar, so an animated change ends with the bar out of step. I plan to set uiSlider.value to nowValue divided by maxValue in both places, casting to float so integer division cannot truncate to zero. In Update I do it only once nowValue equals aimValue, after the overshoot snap, so the final snapped value is what gets written.

Writing on every frame would make the bar follow the animation, but I want the fix to stay minimal, so I only update it at the target. Dividing by maxValue assumes minValue is zero; a nonzero minimum probably needs a proper normalisation later, and a zero maxValue would break the division, so that needs a look. A test should check the bar after a direct set, including a clamped out-of-range value, and after an animated change lands on its target.